The code that locates the resource file next to the executing assembly goes through a throwaway local that holds InConstants.FILE_NAME under a verbatim-string prefix on an identifier, which reads oddly and adds nothing. It should be tidied so the path logic is direct and easy to read, with behaviour unchanged.

Right now the method copies InConstants.FILE_NAME into a local called path, written as @InConstants.FILE_NAME. On an identifier the @ is just the escape prefix, not a verbatim string, so it does nothing and probably misleads readers. The value then goes into System.IO.Path.Combine with the assembly directory. I'll drop the local and pass the constant straight to Path.Combine. The resolved resFilePath, the File.Exists check and the IniFile construction all stay the same, so the LangID lookup keeps working.

The log-path code elsewhere gets the same kind of cleanup, renaming its terse locals, so the two pieces stay consistent. No behaviour changes here, and I don't expect any call sites to need edits. A test should check that resFilePath still resolves to the assembly directory joined with FILE_NAME, and that the existing-file and missing-file branches behave as before.